Quick-panel tiles that belong to no module have no place in the module-filtered tile list today. They should show up for every module, and re-saving a user's own tiles should replace those free tiles too, instead of leaving them behind.

Today GetALLQuicklyPanel(iModuleType, onlydefaultshow) keeps a tile only when iModuleType contains panel.ModuleType.Value. ModuleType is nullable, so for a tile with no module, .Value throws instead of skipping the tile. The wanted rule is that a tile without a module counts as belonging to every module. I keep the DefaultShow filter as it is and let a null ModuleType pass the module test, checking for null before touching Value. I could have filtered nulls out, but that contradicts the requirement. Defaulting them to some module id would be arbitrary.

The personal-tile save in the DAL deletes rows by ModuleType = any(@p1). Those rows never match a null ModuleType, so saving twice would duplicate free tiles. That delete also has to cover ModuleType is null. The tests' AddTile helper needs a nullable module parameter. A test should pin these down: a null-module tile appears in both the default-only and the all listings for a given module, and saving the same selection twice leaves a single copy.